Remisiones generated for each client and day are saved with status "E", so they do not show up as regular active remisiones in the system. They should be created with status "A" so they behave like normal, active documents from the start.

When building the FACTR record, the code currently hardcodes STATUS = "E" alongside the client key, date, totals, DAT_MOSTR pointing at the inserted InfCli, and the default warehouse from multialmacen. The other fields are fine. The status code is wrong: these remisiones should be active, and "A" is the code for that. The "E" value probably marks them as something else, so downstream views or reports that filter by status leave them out.

The fix is a one-value change: set STATUS to "A" in this initializer and touch none of the totals or linked inserts. I should still check whether anything else in the project looks for "E" on these generated documents, such as cancellation or reprocessing logic. A test should create remisiones through this path and assert the stored FACTR has STATUS "A", with CAN_TOT, IMP_TOT4 and IMPORTE unchanged.